The FinanceReceivablesPage code uses overloaded one-letter helper names such as `A` and `a`. They hide what each call does, for example showing a statement status, building the bills HTML, or making a file name safe. Calls should read by intent so the page is easier to maintain.

In this partial, the status line and the current-statement meta label both format `activeStatement.Statement.Status` through `a(...)`. That helper maps the known statement states, such as "pending" and "confirmed", to their MoneyTexts entries and returns any other value as it is. Elsewhere in the class, `A` is overloaded as a button factory, a remaining-balance accessor, a bills-HTML builder and a file-name sanitiser, each one only forwarding to a descriptive method. With that many meanings, a reader cannot tell from a call site which one is in play.

I'm renaming `a` to `StatementStatusText`. I'm also dropping the `A` forwarders and calling `ActionButton`, `BuildCustomerBillsHtml` and `SafeFileName` directly. I'm not adding yet another alias, because that would keep two names for one thing. Behaviour should not change. Every call site across the partial files has to move in the same step, including the grid's "对应订单" cell formatting and the Korean entries panel, or the build breaks. A test should pin down that statuses still render as before, and that unknown values pass through unchanged.